Automatic confirmation of picking documents over-books stock. For serial-tracked items, free stock is charged a second time for serials sitting on pallets, so the code sees less stock than there is. Once it decides to book, it books the full amount even when only part of it is free. A negative available amount is also not treated as "nothing free". For plain (non-serial) products, every pick books the whole remaining line amount again, so a line with several picks is booked several times. Confirmation should book exactly what is needed and free, and never more.

In the serial branch, `stock` is built up from `responseStockForProduct.amount`. Then `availableStock = stock - ssccStock`. The existing comment admits this makes pallet serials weigh twice: free stock already leaves them out, and they are subtracted again. Available stock can therefore look smaller than it is, and it can even go negative. The later skip check tests only `availableStock == 0`. A negative value slips into the booking branch. That branch books the full `toAdd` whenever free stock is nonzero, even when it is smaller than `toAdd`.

So I take `availableStock` as plain `stock`, and I widen the skip test to `<= 0`. I do the same in the sibling routine in the other file, which has an identical `== 0` check. In the booking branch, when `ssccStock > 0` and free stock is below `toAdd`, I clamp `toAdd` to `availableStock`. That books only what is free, and `stockIsOnSSCC` still tells the caller the rest is blocked on pallets. I keep the clamp limited to the pallet case rather than clamping always. Without pallet stock, the shortfall is a different situation, and I don't want to change that behaviour in this fix.

For `NOT_BY_SERIAL` lines, the loop over `line.Picks` builds `fulfilledPositionNonSerial` from `remaining`, but `remaining` is never reduced. Each pick books it again. I subtract `new_amount` from `remaining` at the point where the position is accepted, next to where `positionSumAmount` grows. I also break out of the loop once `remaining <= 0`, so leftover picks don't create zero or negative positions. Reducing `remaining` only on the success path is deliberate: a failed booking should leave the amount for the next pick. Whether `new_amount` can ever exceed `remaining` after the stock limiting earlier in the loop still needs a look.

Tests should cover several cases:
- Serial stock with some serials on pallets, checking that free stock isn't reduced twice.
- Free stock below `toAdd` with pallet stock present, checking that only the free amount is booked and `stockIsOnSSCC` is set.
- Zero and negative free stock, both skipped and logged.
- A plain product line with several picks, checking that the total booked equals the line amount and that surplus picks are ignored.